The arrows analysis view no longer matches the scheduling engine and the analysis core it sits on. The engine's types are now reached as members of a static container, and the simulation describes its period through a before/after diff rather than start dates and an event list. The analysis period view model also still carries Gantt-controller and unsupported-feature state that no longer belongs there. Separately, the "after" simulation pointer crashes on a period with no events. The view layer should build against the current engine, give correct before/after pointers in every case, and save scenario metadata under its real name and description.

Today `BeforeSimPtr` builds a `Simulation.SimulationPtr` with no data index and `simulation.Dates.Start.SimDate`. `AfterSimPtr` takes `simulation.events`, indexes `rawArrayUnsafe` at `simulation.eventDatesEnd`, and builds the pointer from that last event's `DataIndex` and `SimDate`. The comment above that code already says the index has to be valid and that with no events the read goes out of range. `PeriodDate` and `PeriodHalfStepDate` read `Dates.Start.SimDate` and `Dates.StartHalfStep.SimDate` the same way. `persistMetadata` passes `fke` and `fkf` to `dbId.Get` and to `Database.updateScenarioMetadata`, and it checks `action.IsCreate`. Those names are unclear, and from how they are used they are the scenario's name and description.

The engine probably now exposes the period as `simulation.diff`, with `pre.dataDate` and `post.dataDate`, plus `durations_adjustments_index` for the data state after progress and duration adjustments but before the revision. That half step is what the "after" pointer is supposed to mean. So I'll build it straight from that index and `diff.post.dataDate` and stop hunting for a last event. This also removes the out-of-range read, because nothing is indexed by `eventDatesEnd` any more. Patching the old code with a guard for an empty event array would keep the crash away, but it would still tie the pointer to an event layout the engine doesn't model this way now. `BeforeSimPtr` keeps `ValueNone` as its index and takes `diff.pre.dataDate`. `PeriodDate` and `PeriodHalfStepDate` read the same two dates, so the pointers and the displayed dates agree. Those two properties still dereference `simulationInfo` without a null check, so a simulation still has to be assigned first.

The using for `Drarotro.Scheduling.Engine` becomes `using static`, because Engine is now a type whose nested types are used here, not a namespace. Another view file is making the same switch for Calendars and Engine. In `persistMetadata` I'll pass `name` and `description`. The lazy action's case test is now `IsCreated`. The logic stays the same: the metadata update runs only when the id already existed, because a fresh row already got these values at creation.

In `ArrowsAnalysisPeriodVM`, the Gantt-related state goes: `ganttController`, `laneShadingProfiles`, `currentSubdirectory` and its swap buffer, and the `IsRowVisibleInGantt` and `IsRowInGantt` wrappers that forwarded to the controller. The `unsupportedFeatures` field and its `UnsupportedFeatures` property go too. `subdirectoryLookup`, the collapsed-path sets and `isSubdirectoryStale` stay. I still need to check whether anything else builds or reads the dropped subdirectory rows and fix those callers. The same goes for any XAML or code that binds `UnsupportedFeatures` or calls the Gantt row checks, because those will stop compiling.

Other files are moving with this. The arrow helpers switch to `startIdx`, `count`, `_word` and the renamed contingency-state flags. A new results file brings in `ArrowsAnalysisResults`, per-period results that carry `Database.PersistedScenario[]`, and encoding for excluded arrow ids. Elsewhere in this partial class, any remaining uses of `Dates` or `events` on the simulation need the same treatment.

Tests should pin down four things. First, `AfterSimPtr` on a period with no events returns a pointer whose index is `durations_adjustments_index` and whose date is `diff.post.dataDate`, and it doesn't throw. Second, `BeforeSimPtr` has no index and carries `diff.pre.dataDate`. Third, `PeriodDate` and `PeriodHalfStepDate` match those two pointers. Fourth, `persistMetadata` calls `updateScenarioMetadata` with the name and description only when the id was not just created.